Most of the main window's navigation-panel and menu actions do nothing yet. Toggling the navigation panel, tiling or hiding module windows, double-clicking a module, a port or the computer, ticking a module for recording, searching ports or modules, testing the database connection and the help "?" entry all have no effect. The system-init text files also go to a fixed German Windows XP desktop path that does not exist on most machines. These actions should work as their names suggest, panel visibility and width should be remembered, and the init files should land on the shared desktop of whatever system runs the program.

Right now the handlers for the navigation panel, the view menu, the settings menu and the help "?" entry are empty bodies. Clicking them does nothing. At startup the constructor sets the check state of HM_AnsichtNavigationsPanelAnzeigen from Settings.GeneralSettings.ModulAnsichtAktiv, but panel1 itself is never hidden, so the check mark and the panel can disagree. The system-init scan writes SysInitNeu.TXT and SortedSysInitNeu.TXT to a literal "C:\Dokumente und Einstellungen\All Users\Desktop" path. That only exists on a German XP install, so on any other system creating the writer fails.

For the view side, I'll keep panel1.Visible tied to the menu check and save it to ModulAnsichtAktiv. The splitter double-click and the panel's collapse event then just PerformClick that menu item, so there is a single code path. Moving the splitter stores panel1.Width into ModulAnsichtBreite. The startup line also sets panel1.Visible from the same setting. "Untereinander" makes every MDI child visible before LayoutMdi(TileHorizontal), since hidden children would otherwise be left out. "Unsichtbar" only hides them and does not close them. Scrolling refreshes the panel.

A module double-click should give one MDIModulAnischt per module, not a new window on every click. So I first look through MdiChildren for one whose ModuleTag has the same GetFullIdentification(), and if I find it I show and activate it. Otherwise I build the window and give it DataBaseName, XMLPathAndFileName, SystemLanguage and Settings. If ModuleWindows.lst exists, I restore location, size, window state and active tab from the entry matching ModuleIndexInDataBase and the index from GetMDIModulAnsichtIndex, reading the child nodes in that order. A missing file just leaves the default placement. If several nodes match, the last one wins. Any failure goes to EventLogging like the rest of the file.

For module search I want one routine that takes a port name like "COM1". It strips the first three characters to get the number, reads that port's settings from sp_NavigationPanel.GetUsedComPortSettings, starts an EBSearchModulesInBackground, and returns it, or null if starting fails. Both the port double-click and the panel's new search event call it. The found-module handler only acts on the 14-element payload and passes it to AddModule. "Module auswählen" runs the ports one after another, pumping DoEvents while ProcessRunning. I'm choosing this over starting every search at once, probably so that searches don't compete for shared converters, and it has to tolerate a null return. The COM-port menu entry runs SearchComPortsInBackground and adds each port it finds. A computer double-click only posts a status message, because the panel does the port discovery itself.

Ticking a module for recording first removes any tag with the same identification from ModuleTags, then appends it again if UseModuleInRecording is set, and registers its port with ComPorts. Removing first means that ticking twice never creates a duplicate and unticking cleanly removes the module. The limit on how many modules can be ticked is meant to be enforced by the panel against Globals.ModuleCount, and that still needs a look. The two new panel events have to be subscribed in the constructor next to the existing ones. The database test shows the result of EstablishAllNeededTables, and "?" shows product, version, company and copyright from GetFileInfoFromMainProgramm. The desktop paths switch to Environment.GetFolderPath(CommonDesktopDirectory).

Tests should cover these points:
- Toggling the panel flips visibility and persists the setting across a restart.
- Double-clicking the same module twice leaves one window.
- A saved ModuleWindows.lst entry restores position and tab.
- Tick, tick again and untick leave ModuleTags without duplicates.
- A bad port string logs an error and does not crash the sequential search.
- The init files appear on the common desktop.